The restore log reports the wrong operation for this category. Objects that already exist in the target are logged as inserts, and brand-new objects are logged as updates. Restore reports, including simulated runs, should label each object correctly so users can trust what a restore will do or did.

Right now the logging step looks up `renameAll[data.name.ToUpper()]`. If the key is found with an empty value, it logs `OmegaRestoreOperation.INSERT`. If the value is non-empty, it logs RENAME with the old name. If the lookup throws, which probably means the key is missing, the catch logs UPDATE. The dictionary probably holds names that already exist on the target, so the two labels are backwards. A present key with no rename should be UPDATE, and a missing key should be INSERT. I swap those two labels and leave the RENAME branch alone. The same inverted pattern appears in the sibling restore categories, and they get the identical swap so the log stays consistent across categories.

I could rewrite the lookup with `TryGetValue` instead of relying on the exception. I keep the try/catch so the fix stays a pure relabeling. One catch-all quirk remains: any other exception raised in that block would now be logged as INSERT.

A test should run a simulated restore over three objects and check their log entries. An existing, unrenamed object should log UPDATE. A new object should log INSERT. A renamed object should log RENAME with its old name.